In the asset bundle loading task's IsDone check, the local variable holding the result of GetLoadedAssetBundle is named as though it were a count. That misleads anyone reading the polling logic. The variable should be named for what it holds, and behaviour should not change.

IsDone asks Manager<AssetsBundleManager>.Instance for the LoadedAssetBundle matching m_AssetBundleName and stores it in a local called amount. If the result is null and no error came back, it calls Validation on the bundle name. It reports done when the bundle is non-null or the error string is non-empty. The name amount suggests a number or a progress value, but the variable is either a loaded bundle or null. A reader can easily misread the null checks as a progress comparison. The comments already explain the polling and the fact that done can mean failed, so the only thing working against them is the name.

I'll rename the local to loaded and change nothing else. The conditions, the Validation call and the return expression stay exactly as they are. The variable is local to this method, so nothing else needs updating. No new test is needed, but existing tests should still pass for the three cases: loaded, errored, and pending, where pending triggers Validation.